The history test only checks that creating a user and granting him a right show up in the change log. A user changing his own password is never checked there, though the log should record it. The test should cover that without copying the whole change-password dialog sequence a second time.

Today the password test drives the change-password dialog inline. It opens "System" / "Passwort ändern", waits for FormChangePassword, and fills _textBoxOld, _textBoxNew and _textBoxConfirm, first with the short "kurz". It captures dialog.Status, then enters the real new password and clicks the AcceptButton, all inside Ui.Run. I now want HistoryTests to do the same steps for emil after he logs in, so that I can assert the log has a "Benutzer|geändert|emil|" row mentioning "Passwort". Copying that block would leave two places to fix whenever the dialog's controls change.

So I'll move it into UserSteps.ChangePassword(old, insecure, password), which returns the status the dialog showed for the insecure one. The password test then calls that and keeps its WaitUntil on the stored passhash and its assert on the exact German status message, so its behaviour stays the same. The history test should also wait for the new hash before opening the log. Otherwise the change may not be saved yet. Its method name and summary need updating to mention the password.